On an XPR-9 actuator set to single-channel mode, turning on a waveform in the XPR input signal view should drive only channel 0. Channel 1 must not start a pattern or receive waveform values, since it may be unused or wired to something else.

I suspect the XPR input signal executor sends the waveform to both channels no matter how the view is configured. The likely path is ChangeWaveform followed by ToggleWaveform, which probably loops over a fixed channel pair, writing vector pattern values and starting the pattern on each. I want that path to follow the channel mode set by SetSingleChannel. One option is to let it write both channels and then stop channel 1 afterwards. I reject that, because channel 1 would still get data it should never have seen. The mode should limit which channels are touched at all.

The test calls SetSingleChannel on the "XPR-9" executor and applies a 0.45 square waveform at 50. It then toggles the waveform on. It asserts that GetInputSignalVectorPatternRunning reports true for Channel0 and false for Channel1. It also asserts that peeking InputSignalVectorPatternValues for Channel1 returns null, so nothing was ever written there. Dual-channel behaviour should stay the same, but the other write paths still need a look.